In the rotate-key door tests, the comment about a tap during a running turn sits above the D5/D6 scenario, which does not exercise that behaviour. The note belongs with the earlier D1/D2 sequence that actually does, so readers can tell what each test checks.

The D5/D6 block's comment says controllers lock once solved, that angles agree the shortest way round (540 is 180, 359.95 is 0), and that a tap while a turn runs turns one whole step more. The lines under it set up D5, D6, C5 and C6 and rotate D6 to 269.95, so they probably test locking and angle wrapping, not overlapping taps. The overlapping-tap case is the earlier sequence: TapWait(d1), then Tap(d2) without waiting, then TapWait(d2). That second tap on D2 lands while its first turn is still running. Nothing there says so, and that is why the next Solved check reads as odd.

I will move the explanation rather than duplicate it. I add a one-line comment above the D1/D2 tap line saying the second tap on D2 comes mid-turn and turns one whole step more. I cut the clause from the later comment, keeping its angle notes. Only comments change, so test behaviour and assertions stay the same.